The NFC-e authorization and protocol-query entry points each repeat the same preparation of the SEFAZ process. Both read the web-service configuration, open the certificate, set the timeout, clear or fill the error text, send only when the certificate opened, and return the process as XML or an "ERRO Exceção" message. Because these copies must be kept in step by hand, a fix made in one can easily be missed in the other. I want that shared flow to live in one place, and both calls to keep returning exactly what they return today.

Today `NFCeAutorizacao` and `NFCeConsultaProtocolo` are near copies. Each deserializes `ConfigServWeb` from the XML it receives and builds its process object: an `NFCeAutProcSincrono` carrying `XmlDocAssinado`, or an `NFCeConsultaProtocolo` carrying `ChaveNFCe`. Each then sets `ConfigServico`, gets `CertDigital` from `Certificado(...)` with an out message, sets `Timeout` to `TimeoutWS * 1000` and clears `GetErros`. If the certificate is null it stores the message in `GetErros`; otherwise it calls `EnviarSefaz()`. It then serializes the process. Any exception becomes "ERRO Exceção: " plus the message. The only real difference between the two is the one field specific to each operation.

I'll pull this into one private static generic helper that takes the process as `BaseEnvioSefaz<T>`, which both process types apparently derive from, since they share these properties. Each public method builds its process with its own field and hands it over with the rest of the arguments. `EnviarSefaz` is probably declared on each concrete class rather than on the base, so I pass it in as an `Action`. That avoids adding an abstract or virtual member to the base class, which I would otherwise have to check across every other derived process. Setting `GetErros` in a single conditional gives the same end state as clearing it and then overwriting it. `ConfigServico` is still assigned before the certificate is opened, as the object initializer did.

A few points need care. Building the process now happens outside the `try`, so an exception from a constructor or from the operation-specific setter would escape instead of becoming the "ERRO Exceção" string. That is probably harmless, but I want to confirm it. The bigger question is that `FuncoesNFe.SerializeXml` now receives the base-typed reference. If it serializes using the compile-time generic type rather than the runtime type, the output XML would lose the derived fields or fail outright. I need to check that before relying on it. A null `configServWeb`, or one that does not deserialize, still lands in the catch as before.

Tests should pin the behaviour down for both operations. With a missing certificate, the returned XML should carry the certificate message in `GetErros` and no send should happen. With a valid certificate, the send should happen, the timeout should be `TimeoutWS * 1000`, and `GetErros` should be empty. With unreadable configuration, the caller should get the "ERRO Exceção: " string. In each case the serialized XML should match what the current code produces, including the derived-class fields.